In the international surcharger, `applySurcharges` and `applyDryIce` each start by copying `this` into a local named `_this`. They then call their own methods through that alias. The alias adds nothing and makes readers wonder whether a different instance is meant. Please remove that indirection so both methods call the instance's own methods directly. The surcharge order and results must stay exactly the same.

Both `applySurcharges` and `applyDryIce` declare a local `InternationalSurcharger _this = this;` at the top. In `applySurcharges` the alias is used only to call `applyFuelSurcharge`, `applyDeclaredValueSurcharge` and `applyEarlyBirdSurcharge`. In `applyDryIce` it is used only for the `shipmentHasDG(up)` guard. The local is assigned `this` and never changes, so every call through it goes to the same object as a plain unqualified call. Virtual dispatch still resolves against the runtime type either way. The alias is pure noise.

My plan is to drop both declarations and make the calls unqualified. I prefer that over writing `this.` explicitly: the rest of these methods, for example `setOffshoreSurchargeSpecialServiceIfApplicable()` and `setSurchargesToPackageRate()`, already call members without a qualifier, so unqualified calls match the surrounding style. Before removing the declarations I need to confirm `_this` is not used anywhere else in either method body, so nothing is left dangling. The comment that fuel comes before declared value and early bird must stay accurate, so the three calls keep their current order. The dry-ice guard keeps its negation, and the list of service codes stays untouched.

No behaviour changes, so no new logic needs testing. Existing tests over international rating should still pass. A useful regression check would assert two things. First, that fuel is computed before the declared value and early bird surcharges are added. Second, that dry ice is skipped when the shipment has DG. Other files in this package probably use the same alias pattern and may get the same cleanup.